Error codes in the tag driver classes are written as bare numbers, and the same code appears in different forms: 529 in one class and 0x0211 in another for a short protocol reply, 544 and 0x0220 for a bad block count, 768 and 0x300 for an LF verify mismatch. One class already uses the named codes on DeviceException, but only with an (int) cast. All classes and tests should use the named codes the same way, and every numeric value callers see must stay the same.

This class reads a 6-byte UID and blocks of 4 bytes each. It throws new DeviceException(529) when a success reply is too short, and DeviceException(544) when nBlockCount is 0 or greater than 8. The FDX-B check, write and format paths set m_iErrorCode = 768 when the 16 bytes read back do not match. Sibling classes do the same checks with 0x0211, 0x0220 and 0x300. Those are the same values, but a reader can't tell from the literals that these are one shared set of codes. Only one class refers to DeviceException.ERRCODE_PROTOCOL_RSP and ERRCODE_LF_UNKNOWN, and it casts them to int, so the constants are probably not declared as int right now.

I'll route every site through DeviceException.ERRCODE_PROTOCOL_RSP, ERRCODE_FUNCTION_PARAM and ERRCODE_LF_UNKNOWN. Adding a local const per class would keep the duplication, so that's out. To drop the (int) casts, the constants probably have to be int-typed on DeviceException, so their declaration needs a look and maybe a change. Their values have to stay 0x211, 0x220 and 0x300. Callers may compare ErrorCode against the old literals, and the conditions and throw-versus-return-false behaviour stay exactly as they are.

Other drivers with the same FDX-B and page-verify checks need the same sweep, including the key-page comparisons that set 0x300. The tests should compare against the constants, for example that ReadUIDInReady throws ERRCODE_PROTOCOL_RSP on a short reply, that CheckFDXB leaves ERRCODE_LF_UNKNOWN, and that a zero block count gives ERRCODE_FUNCTION_PARAM. A test that pins each constant to its old value would catch an accidental renumbering.